The hardware implementation project no longer compiles against the current interface and characterization-data code. Its calibration and DC-voltage request senders still use old names: the characterization data is imported as if it were a type, the transmit call passes a named argument the delegate no longer has, and the voltage request variable is declared with an outdated type. The project needs to build again, with the same transmit behaviour as today, so the API can be driven end to end against the simulated CDB board from automated tests.

Right now this file brings in characterization data with `using static Velledex.CdbServices.CdbHrdwImplementation.CharacterizationData`, which only works if `CharacterizationData` is a type. Elsewhere it is treated as a namespace: the new test code imports it with a plain using and reaches `CReport` and `CDefaultFormat` through it. So I switch this import to a plain namespace using. The three send paths (`CalCfgRevert.Send`, `CalRestart.Send` and the DC-voltage send) call `transmitRequester(...)` with the named argument `BMultiClient: true`. The delegate's last parameter is now called `isRspExpected`, so that name no longer binds. I keep a named argument rather than passing a bare `true`, because the name makes the intent clear at the call site. The value stays `true`. I still need to check the delegate signature to confirm that this parameter means what these callers want.

In the DC-voltage path, `vCdbEventRequest` is declared as `EvCdbReq`. One branch assigns a high-accuracy request for `AnalogPosHighCommonMode` on firmware that supports it, and the other assigns the standard request. I am narrowing the declaration to `CEvCdbDcVoltageReq`. That only works if both request kinds can be assigned to that type, and if it exposes `m_Handle.m_UniqueId` and `SizeOf()`, which the transmit call uses. I have to check the high-accuracy request type before relying on this.

Other parts of `CdbApiManager` and `Diagnostics` are moving from `static partial` to `sealed partial`. Every partial declaration must agree, so this file's enclosing declarations probably need a look too. A test should run against the simulated board: it sends the revert and restart requests and a DC-voltage measurement on both the standard and high-accuracy branches, and checks that each returns `EStatus.Ok` with a response received.